The static class that holds the property-change notice names for ClassicalInfo and ChildrenInfo is called bh. The name says nothing about what it holds, so the notice names are hard to find and hard to keep in step with the properties. Give it a name that says what it holds.

ChildrenInfo raises OnPropertyChanged for Id, PcNo and ShowNumber using constants from the internal static class bh. It does not use nameof. ClassicalInfo works the same way for its own properties. A comment in ChildrenInfo tells readers to keep matching entries in bh, but the name bh gives no hint that the class is the list of notice names. That makes the rule easy to miss when someone renames a property. I am renaming the class to PropertyNames. Every call site and every comment that mentions it has to change in both ClassicalInfo and ChildrenInfo.

A larger option is to drop the constants and switch to nameof. That changes how the notices are raised, so I am keeping this step to a name-only rename. The constant values stay as they are, so bound views get the same notice strings. The rename touches each OnPropertyChanged call and the doc comments. A test should set each property and check that PropertyChanged fires with the matching property name, for example "IsChecked" rather than the misspelled field name. Other uses of bh elsewhere in the project still need a search.